ScoreBoardDialog's button handlers read PlayerPrefs values ("GOSTORE", "Continue", "CLUBGIFT") right before overwriting them, and never use what they read. This produces unused-variable warnings and misleading code. The handlers should just set the flags, with identical saved results.

In the store-navigation handler, the continue handler and ClickToBackMainMenu, each flag is first read with PlayerPrefs.GetInt (default 0) and then unconditionally set to 1 with SetInt before PlayerPrefs.Save. In two places the read goes into a local, GoStore or ContinueNum, that nothing later in those hunks uses. In ClickToBackMainMenu the return value is simply thrown away. The reads are probably leftovers from an earlier idea of checking the prior value. They have no effect on what gets stored, and they mislead readers into thinking the old value matters.

I'll delete the three reads and leave the SetInt and Save calls exactly as they are. GetInt has no side effect on the stored value, so behavior stays the same. Keeping a read and actually using it would change the flag's meaning, which is not wanted. A test only needs to confirm that each handler still leaves its key set to 1 after saving, whatever the previous value was.